A user whose role is limited to certain departments sees only those departments' employees in the employee lists and search. However, they can still open, edit, bulk-update or delete any other employee by going to that employee's id directly. Such an employee should behave as if it does not exist for them, and the not-found page should show, just as the lists suggest. Users with no department limits, or with user-management rights, should keep reaching everyone. Separately, the device-administrator flag from a device user is not carried over when that user is turned into an employee record, and it should be.

Right now `GetEmployee`, the single update, the bulk update and `Delete` all load the employee through `_employeeRepository.Get` or `GetAllList` and act on it with no reference to departments. The department restriction probably lives only in the list and search queries. So a user whose role is tied to departments gets a consistent view in the lists but not on the edit page or in the write paths.

I'll add one private helper, `CheckDepartment`, and call it right after each load. It applies only when the user lacks "Pages.Users". It reads the current user's `_userRoleDepartmentRepository` rows, and if there are any and none matches the employee's `DepartmentId`, it throws `EntityNotFoundException` for that employee. A user with no department rows stays unrestricted. I prefer not-found over an authorization error so that the outcome matches the lists, where the employee simply isn't there, and so that the site's existing not-found page shows. Filtering each query by department would repeat the list logic in several places. Checking after the load keeps every entry point on one rule. In the bulk update, the check runs per employee inside the loop, so a foreign id aborts the call partway. Earlier changes are probably rolled back by the unit of work, but that is worth confirming. An employee with no department would also be refused to a limited user, which fits "only those departments". Creating a new employee is not checked here, and a limited user should still be able to add one.

In the mapping that builds an employee entity from a device user, the name, password and card number are copied, but `IsDeviceAdministrator` is not. I'll copy it too.

A test should sign in as a department-limited user and confirm three things. Search shows the own-department employee and hides the other one. Opening the other employee's edit page gives "Stranica nije pronađena". Posting a new employee still redirects, meaning it succeeded. The cleanup then has to remove that added employee as well.